Two problems show up when browsing a DLNA media server's folders. First, when a selected folder has no playable items itself and they sit several levels down, playback starts from the wrong folder: the immediate child is chosen instead of the folder that actually holds the items. Second, loading a folder's children can leave the list half-filled or duplicated when selections overlap, and the UI can stall while a browse is in progress. Playback should start from the folder that directly contains the media, and each folder's children should appear exactly once, complete, without freezing the interface.

FindPlayableMedia walks a folder's children with BrowseMediaElement and recurses. When the recursive call on a child finds something, it currently returns that child, not what the recursion found. With one level of nesting that happens to be right, but with two or more levels the caller gets an intermediate folder, so playback is started from a folder that has no items of its own. The comment even says as much. The fix is simply to keep the recursive result and return it, so the deepest folder that actually holds items propagates up.

The second issue is in TV_DMS_LIST_SelectedItemChanged_ThreadProc. Today the whole load runs inside lock(me.ThisLock): it calls DAPI_BROWSE, and on success it loops over elementList doing one Dispatcher.Invoke per element to add it to me.SubElement, and only afterwards sets me.subElementLoaded on the worker thread. The error path, including the Dispatcher.Invoke that shows the disconnected-device message box and resets the list, also runs while holding the lock. Blocking on the UI thread while holding a lock is risky: if anything on the UI thread probably waits on ThisLock, this deadlocks, and the modal message box makes the hold time long. The per-element invokes also mean the UI sees a partly filled SubElement while the flag is still false, and the flag is written off the UI thread.

My plan is to keep only the browse itself under the lock, capturing the error code and the result list into locals declared before the lock. If elementList is null I substitute an empty ArrayList so a successful but empty browse still counts as loaded. After leaving the lock I handle errors exactly as before: the disconnect message and ResetItemSource for DERR_NO_RESPONSE, a debug log otherwise, then return without marking anything loaded, so a later selection can retry. On success I do a single Dispatcher.Invoke that adds all children and sets subElementLoaded together, so the collection and the flag change atomically from the UI's point of view.

Moving the flag write to the UI thread opens a window: a second thread can enter the lock after the first has browsed but before the UI has applied the result, see the flag still false, and browse again. Rather than hold the lock across the invoke, which brings back the original hazard, I guard the UI-side block with a check that SubElement is empty and subElementLoaded is false. The second application then becomes a no-op, costing at most a redundant browse. When the folder is already loaded, ret stays DERR_NO_ERROR and the list stays null, so nothing is dispatched and the "already loaded" log remains. I also need to check that nothing else relies on subElementLoaded becoming true synchronously on the worker thread before the code that follows computes the folder flag; it probably reads SubElement after the invoke returns, which still holds since Invoke is synchronous.

No other file needs changes, though I should confirm that other readers of subElementLoaded tolerate it being set on the dispatcher thread.

Tests should pin down that FindPlayableMedia on a folder whose media sits two or more levels deep returns the folder that directly contains the items; that two overlapping selections of the same folder produce each child exactly once; that an empty browse marks the folder loaded with no children; and that a DERR_NO_RESPONSE result shows the message, leaves the folder unloaded, and lets a later selection browse again.